The effective leakage area in the exported AirflowNetwork EffectiveLeakageArea object is written in the machine's regional number format. On systems that use a comma as the decimal separator, the value comes out with a comma and the EnergyPlus input is broken. It should always be written with a period.

Right now componentELA is turned into text with a plain ToString(), so it follows the current culture. The comment already there says the same: a comma can end up in the output. In this IDF line the comma is also the field separator, so a value like "0,5" splits into two fields. Every later field of the object then shifts out of place. The constant fields next to it (discharge coefficient 1, reference pressure 4, exponent 0.65) are literal strings, so they are fine.

The simplest fix is to pass CultureInfo.InvariantCulture at this one call. I don't want to change Thread.CurrentCulture, because that would also alter what the UI shows. Other numeric ToString calls in the exporter probably need the same check. A test should set a comma-decimal culture such as de-DE, run the export, and check that the Effective Leakage Area line contains a period and that the field count is unchanged.